The render-list code in OblaLio.UserInterface no longer builds against the current definitions of the mesh display and rendering types. The checks that decide whether a Melmedex mesh is shown alongside its body, whether advanced coloring is active, which AMI preview clip mode is set, and what rendering style a non-nominal body gets refer to names that probably no longer match those definitions. I want the project to compile again with the same on-screen behaviour: per-face drawing, ghost counting, AMI mesh visibility and default styling of plain bodies must stay as they are.

Today the render list compares `melmedexMesh.displayState` with `MeshDisplayState.ShowingBothMeshes`, compares `coloringMode` with `MeshColoringAdvancedColoringMode.None`, and compares `GraphicsSceneContext.amiPreviewClip` directly with `AmiMeshPreviewClip.All` and `.Selected`. A design body that is not an `INominalBody` gets `RenderingStyle.SolidModel` and `FinishStyle.None`. These names probably no longer line up with how the properties are typed. That looks like one cleanup across several files: another file's coloring check drops `ColorMode.Color` for `0`, the STL export now uses `FilePerBody` and `FilePerComponent`, and the sort code switches from `BodyDisplayType.LineWeight` to `DesignBodyType.OpenForm`.

I intend to make the smallest edits that keep the same meaning. `displayState` gets compared with the value that means "showing both meshes", which I take to be 3. `coloringMode` gets compared with 0, which stands for no advanced coloring. That matches the other file, where `coloringMode != 0` now means "show quality". For `amiPreviewClip` I cast the property to `AmiMeshPreviewClip` before comparing, so the readable enum names stay in the branches. The non-nominal body style becomes `RenderingStyle.Default`. I still need to confirm that 3 and 0 really are the right values, and that `Default` draws a plain body the way solid did. If not, plain bodies would change how they look. Putting the old members back on the shared types would also work, but that reaches into other assemblies for a problem that is local here. Bare numbers read worse, so I keep the comments that say what each check means.

Two places depend on the "both meshes" value. One is the step that forces `perface` to false. Its comment says it overrides any earlier step that turned per-face on, and it also fires when the coloring mode is non-zero. The other is the ghost count. There a body whose mesh is shown alongside it is counted again, so one item can be counted twice, and its colour alpha is checked against `byte.MaxValue`. Both must keep firing for the same bodies. If they use the wrong constant, per-face drawing and transparency grouping go wrong without any error. For AMI, the `All` branch sets `showAmiMesh` from the first mesh aspect only when there is at least one. The `Selected` branch does so only for bodies not in `amiPreviewBodyClip`. The cast must not change which branch is taken.

Other parts go with this: the STL writer's output options, the `BodyDisplay` returned by `GetMeshDisplay`, the sheet-body split in sorting, and the new `HasFacets` flag on the render list. Removed `using` directives mean nothing else in that file should still need them, so I will check that it builds.

Tests should cover four cases. A non-nominal body gets `Default` and `FinishStyle.None`. A mesh shown with its body turns `perface` off and adds to the ghost count. Any non-zero coloring mode also turns `perface` off. The `All` and `Selected` clip modes set `showAmiMesh` as they did before.